A freshly constructed ApexData has no plate, stiffeners, bolt, input rules, material selectors or profile selectors of its own. These fields stay null until something else fills them, so code that reads a new connection can fail. A new connection should come with all of these ready to use.

ApexData declares fields like plate, stiffenerUpper, stiffenerLower and bolt, along with the end-plate and beam-flange minimum rules, the material selectors for both beams and the plate, and the profile selectors for both beams. It has no constructor that sets them, so a new ApexData leaves them null unless something else sets them first. I'll add a parameterless constructor that gives each field its own new instance. The rules are built as CustomRule(string.Empty, string.Empty) because a data object has no page or control to report to. BBClipData, BCFData, SpliceData, ColBaseParentData, TubeTrussData and RTubeEndplateData get the same constructor, so they all follow one pattern.

I still need to check whether ConnData's constructor, deserialization, or any copy or clone path already assigns these fields. If deserialization or a copy or clone path does, the new instances are just overwritten, which does no harm; ConnData's constructor runs before this one, so anything it sets is overwritten by the new instances instead. A test should build a new ApexData and check that every one of these members is non-null, and that two separate instances don't share the same PlateData or selector objects.